The themed wizard header control leaks GDI objects. Every time the title or subtitle changes, and every time the header text is painted, it creates drawing objects that are never released. In a long-running wizard, or one that updates its text often, handle counts keep growing until garbage collection happens to catch up. The control should release these objects promptly, with no change to what is drawn or invalidated.

The setters for `title` and `subtitle` call `GetTextRegionToInvalidate()` twice. The first result becomes `region`, and the second is passed straight into `region.Union(...)`. Neither Region is disposed, and Region wraps a native GDI+ handle. In the paint path, `g.DrawString` is handed a fresh `new SolidBrush(WizardColor)` for the title and another for the subtitle, and neither brush is ever disposed. Paint runs constantly, so the brushes are probably the larger leak. All of these objects are left for the finalizer.

I'll wrap the second region in a `using` block around the Union call, and dispose `region` explicitly after `Invalidate(region)`. That matters because Invalidate uses the region synchronously and doesn't keep it. In the paint code, each brush gets its own `using` block scoped to its DrawString call. Caching a single brush as a field is an alternative, but it would have to be rebuilt whenever `WizardColor` changes, and creating a brush per paint is cheap. Behaviour should stay identical, so a test should confirm that changing the title or subtitle still invalidates both the old and new text areas. It should also confirm that repeated property changes and repaints don't raise the process's GDI handle count.